The example restaurant scene that the service-kitchen tests play in is missing pieces those tests need. The player has no footstep loop, dash sound or dash dust. No kitchen tool sits on a counter waiting to be carried off and returned at the day's end. No crate turns a held item into something else. Nothing blocks reaching across a wall. The UI has no event system, no button click sound, and no default button on the summary and exit-confirm panels. Without these, movement, carrying, interaction and menu navigation cannot be exercised as a player would meet them.

The scene builder already lays out the kitchen stations, the table, the entrance and exit, and the managers. Today the player's movement gets only the input reader and carry controller. The crates get only an ingredient prefab and a cost. The AudioManager has music but no click sound. There is no EventSystem, so the summary and exit-confirm panels have nothing to hand keyboard or gamepad focus to. The kitchen tests want to check these behaviours through the scene itself, so the scene has to provide them.

For movement I give PlayerMovement a walkLoopSound, a dashSound and a dashDustRoot. The dust needs to live under the player, not be a prefab. So I let the Particles helper take an optional parent: with none it still makes a prefab for stove recipes, and with a parent it makes a child. The movement test swaps in its own clips and dust and clears dashDustParticleSystems, because the scene's dust is cached on Awake. The scene only needs to wire real objects there so the component works unchanged.

For the held-item recipe I want a clean dish held at the lettuce crate to become a lettuce plate. The recipe type is a private nested class of IngredientStation. Rather than making it public just for the scene, I add a Nested helper. It looks the type up with GetNestedType and NonPublic, then creates it through Activator and fills its fields. Crate gains a params tail of extra fields passed to Fill, so other crates are untouched. I still need to check that Fill copies the object array into the field's typed collection. Both the lettuce plate and the pan go into the kitchen database, or the carry controller will not recognise them.

The pan is a kept tool on the plain counter at cell (0, 7), and the day's end should put it back there. I place it after the Placed list so the counter exists. I find it with TryGetPlacedObjectAtCell on the Floor surface, instantiate the pan under it at the cell's hold height, and register it with the counter's CounterRuntimeStorage through TrySetObject. Registering matters: a pan only parented to the counter would look present, but the counter would think it is empty. Then pickup would not record an origin to return to.

The glass wall is a thin box at (1, 0, 9.5), on the trash cell's east edge, carrying an InteractionBlocker. The point is that the interactor cannot reach anything on its far side. A test should stand on that side and confirm the trash does not respond. For the UI, the EventSystem root lets a selected button exist. DefaultPanelSelection on the summary panel points at ContinueButton, and on the exit-confirm panel at CancelExitButton. The safe default there is cancelling, so a stray confirm press does not exit. The AudioManager also gets a click clip. The class summary needs updating for the pan, the glass wall and the lettuce plate rule.

Tests should pin several things down. The walk loop plays while moving and stops once the player stops. The dash sound plays once and the dust starts and then ends. A dish held at the lettuce crate turns into a lettuce plate. The glass wall blocks reaching the trash from beyond it. The pan, taken from the counter, is back on it after the day ends. Opening each panel selects its default button.